In a compare/merge session's window, the item lists show the merge-status filter, but the toolbar's filter box does not offer or show it, and Reset Current Settings drops it in favour of the ordinary filters. The session's lists should offer the merge filters alongside the server's ones, show the active merge filter in the box, and keep it after a reset.

Today the session view calls pane.setType first and then forces a default merge filter onto the items manager context. The filter manager knows nothing about the session. Its getFilters builds only server filters, or cached plain defaults for types without server filters. So the chooser's list holds no merge filter to select, and a reset rebuilds from that list and loses merge grouping. Forcing the filter again after every reset would only patch over this. It is better for the manager to know it serves a merge session. Then getFilters returns the merge-aware defaults from createDefaultFilters(componentType, true), followed by the type's server filters when supportsFiltersAndQueries allows them.

The flag must be set before setType, because setType probably queries the filters. I cache the merge defaults in m_localFilters so their identity stays stable across refreshes. resetAll should clear them as it does the plain defaults, but that needs a check. The normal path stays unchanged. The view then applies the filter through pane.setFilter instead of the context, so the chooser follows it. A test should assert that the chooser's selected filter is the very filter the list uses. After Reset Current Settings, the first grouping should still be on VCMMergeStatus.